The 2D lookup table chart's descriptor cannot offer the automatic-or-low/high vertical scale property that trend chart plots have. It also does not keep its parameter name in step with renames the way the 3D lookup table descriptor does. Both are wanted, so lookup table charts behave like the other tool controls.

Today LookupTable2DChartDescriptor is a Node and an IControlDescriptor, and nothing more. Plot already exposes AutoScale, ScaleLow, ScaleHigh and a PlotScale through IScalePropertyProvider. LookupTable3DDescriptor already implements IParameterNameSynchronizer. The 2D chart descriptor has neither. So whatever code works against those interfaces probably cannot treat the chart's vertical scale as one "Auto" / "Low: x, High: y" property. It probably also skips the chart when parameter names are synchronized. I will implement both interfaces on the descriptor and add the Obtanix.Sid and Obtanix.ToolKit.Interfaces usings they need.

This means adding scale fields with JsonProperty attributes, as Plot does. Plot defaults to auto scale with ScaleLow 0 and ScaleHigh 100, and I will probably mirror those defaults. I also need a lazily created PlotScale that is not serialized. Scale changes should probably go through undo/redo and tell the chart view. A check is needed on how older saved files without the new scale fields deserialize. Tests should cover defaults, the round-trip through serialization, PlotScale.ToString, and renaming the bound parameter.